The acquisition list page keeps running its database query after the browser disconnects or the user navigates away, wasting server work. The lookup should stop when the request is aborted, as the picking list page should too.

Today `AcquisitionListPage` calls `_queryHandler.HandleAsync` with only a `GetSingleQuery` whose `ResponseId` is the cell group id. No cancellation token reaches the query, so an aborted request still runs the lookup to completion. ASP.NET Core already exposes `HttpContext.RequestAborted`, so I pass that token straight into `HandleAsync`. That avoids inventing a token of my own or adding a parameter to the handler method. This probably depends on the query handler interface accepting a `CancellationToken`, which I need to confirm or add. The picking list page gets the same one-argument change.

I also move the `_queryHandler` field and the `CellGroupId` property out of this part of the partial class. Both are still used, so I must check they are declared exactly once elsewhere, probably in the other part of the class or a constructor.

The not-found path, which returns 404 when the list is null, stays as it is. A test should check that cancelling the request token cancels the handler call and does not produce a 404.